Three test classes each carry their own private helper for answering the CheckMatchDetails dialog, and each does it a little differently. Some set the board and some do not, and wins are passed in different ways. I want one shared way to answer that dialog, so match-entry tests read alike and stay in step.

Today MatchDetailsTests.EnterMatch sets only the two wins boxes and then calls the click handler itself. LosingSideTests.AnswerMatch takes a board and a Boolean, and puts "2" in whichever side won. LosingSideFeedTests.EnterMatch always puts "2" for the top entrant, leaves the board empty, and builds the handler name from the label. Every one of them wraps WhenShown("CheckMatchDetails") and ends by clicking ButtonExit. The Harness module already holds shared dialog helpers built on WhenShown, so a board-and-wins answerer belongs there beside them.

I am giving it three strings: board, top wins and bottom wins. That lets a caller leave a box blank, which covers the old Boolean form with "2" and "". The helper only queues the answer. Each test still calls the click handler itself, so the sender can stay main, lv or Nothing as it is now. MatchDetailsTests now has to supply a board, and I am passing "1" and "2". The feed tests pass "1" for all three matches. Their existing assertions should keep passing, and they pin down that behaviour is unchanged.